When a product package update is downloaded, the installed module is moved aside before we know whether the download or its validation succeeded. A failed or invalid download should leave the installed module untouched rather than depending on a rollback to put it back. Also, the version check for the installed product is looked up under the wrong device name variable, so the update decision can be based on the wrong version. Both need fixing.

Right now the update path re-fetches the config with forceDownload, then immediately moves assemblyPath to backupFileName, then calls FileRetriever.RetrieveFile and validates the zip. Only if retrieveSuccess and validationSuccess are both true does it extract. So a network failure or a hash mismatch has already displaced the working module, and we rely entirely on the rollback to restore it. If that rollback misses or fails, the user is left with no module over a failure that never touched the install. I'll move the backup step inside the retrieveSuccess && validationSuccess branch, just before ZipExtractor.ExtractProductPackage. Extraction is the only step that overwrites the module, so that is where the backup belongs. The rollback still covers extraction failure. I need to check that the rollback code copes with backupFileName not existing when download or validation failed. It probably guards on file existence, but it needs a look.

Separately, GetCurrentProductVersion is passed deviceName, while the analytics event and probably other per-product lookups use strDeviceName. The difference between the two names is unclear from this method alone, but the version lookup should use strDeviceName. deviceName stays for the zip file name and the config fetch. A test should fail the download and the validation and assert the original module is still in place with no backup created. It should also pin down that the version check receives strDeviceName.